The settings page builds its gather-state request parameters in a local named only `dictionary2`, next to another `dictionary` used for the full-path request. The generic name hides what each request carries and makes the method harder to read and maintain. Clearer naming is wanted.

Right now the method fills `dictionary` for the S_GetDeviceFullPath GET and then `dictionary2` for the S_GatherStateInfo POST. The second one holds infoType "14" and deviceCodeList set to m_deviceCode, and m_deviceCode is also passed as the trailing argument that comes back in the callback. Nothing is broken. The trouble is that "2" says nothing about purpose, so a reader has to trace the SendPost call to learn what the dictionary is for. I am renaming it to gatherStateParams so that it matches the request it feeds, the same way the passenger-statistics view model's dic/dic2 are becoming hourlyParams and weeklyParams.

This is only a rename. The keys, the values, the endpoint and the callback argument stay exactly as they are. I still need to check that the new name does not clash with another local in the method. A test should pin down that the gather-state post still sends infoType 14 and deviceCodeList, with m_deviceCode as the callback argument.